When an order's pay type is not in the settings' Pay By List but is one of the other pay types, it is quietly recorded as whatever pay type comes last in that list. It should keep its own pay type, so paid orders and reports show how they were really paid.

Today iGetPayByIndex walks the Pay By List, upper-cases each entry and compares it with the given name. On a match it breaks out of the loop and returns the loop index. With no match the loop simply runs out, so it returns the last index (Count - 1). Only an empty list gives -1. The caller in the else branch trusts that value as a PayBy code. So a pay type that belongs to the other pay types, or is just unknown, becomes the last listed entry. I want a miss to return -1, as it already does for an empty list, and the doc comment should say so. Then the caller can tell a real miss apart and fall back to iGetOtherPaymentValue.

Returning from inside the loop keeps a match at its true position. I still need to check every other caller of iGetPayByIndex, since one of them may rely on the old fallback and now needs to handle -1. Tests should pin down four cases: "cash" matching "CASH" at its position, a missing name giving -1, an empty list giving -1, and an other pay type keeping its own code when an order is saved.